Saving and reloading a memory palace does not work properly. On a fresh install, saving fails because the folder that backups are written to may not exist yet. When a saved palace is loaded, the cubes come back but without their pictures, because the browser's method for putting a picture on a cube does nothing. A save followed by a load should bring back the whole palace: the map name, the room count, each cube's position, scale and rotation, and the image on every cube. This should be covered by tests.

Today `SavePalaceInformation` serializes its data with a `BinaryFormatter` into `persistentDataPath + "/backup/" + PalaceName` through `File.Create`. `File.Create` does not create missing folders, so the first save on a machine with no backup folder throws before anything is written. The loading side is broken in a different way. `Browser.SetTextureOnCube(object[] parms)` has an empty body, so anything that relies on it to apply a URL's image to a cube gets a blank cube. `Information` already has a coroutine, `SetTexture`, that takes the same pair of parameters, a URL string and a cube `GameObject`. It is private, so nothing outside `Information` can use it.

The simplest fix for saving is to call `Directory.CreateDirectory` on the backup folder just before `File.Create`. It does nothing if the folder is already there, so I don't need a separate existence check. It also keeps the existing comment true: the save writes to the same folder that `LoadPalaceInformation` reads from.

For textures, I will not copy the download-and-apply logic into `Browser`. I'll make `SetTexture` internal and have `SetTextureOnCube` start it with `StartCoroutine`. A coroutine needs a `MonoBehaviour` to run on. `Information` is a static class and cannot start one itself, while `Browser` is a component. That is probably why the browser is passed into `LoadPalaceInformation` in the first place. Internal is enough, since `Browser` in the `VRKeys` namespace is probably in the same assembly, and I don't want the coroutine to become public API. I should check that nothing else assumed `SetTexture` was private.

There are several edge cases. The same URL can be used on more than one cube, and on cubes in different rooms. Each container's URL list has to keep its order, so that the second room comes back with the second image first and the first image after it. A palace name with no backup should still return "Error" and not throw. A backup file that holds a different serialized type, such as a plain string dictionary, should be refused with a `SerializationException` rather than being half-applied. I still need to check how the loader handles that today, because the test will require exactly that exception type. Loading probably uses `browserCube` as the template for the cubes it recreates, so the test browser needs a cube with a `Renderer`.

The tests change the test class itself. Every test should get its own `Application.persistentDataPath`, a fresh temporary subdirectory made in the constructor and deleted in `Dispose`. That way no backups leak between tests, and the save test really starts with no backup folder. `Information` is static and test parallelization is already off, so sharing that path through a static is acceptable. I'll write small image files into that directory and refer to them by `file://` URIs, so no network is involved. I'll read the result back from the texture's raw data on the cube's renderer.

The tests should pin down the following. `SetTextureOnCube` alone puts the file's bytes onto the cube. A round trip of three cubes across two rooms restores "Map", two rooms, the `etbrUrl`, the URL list for each container, and for each cube its local position, scale, rotation and matching image. Loading an unknown palace returns "Error". A foreign backup type raises `SerializationException`. Before loading, I'll clear `etbrUrl` and `palaceMapName` and call `Initialize` again, so the asserts prove the values came from the file and not from leftover state.